Two entries in the main window's menus, Customer Groups on the customer list and Company, have no test showing that clicking them opens the right window. If the wiring breaks, nothing catches it. UI tests should confirm that each item opens its dialog.

The test class in the Tests.Form1 namespace already drives the main window through MainWindow.Start(). The existing test ends by checking a customer's address with w.Scalar against the Customer table. There is still nothing that checks toolStripMenuItemCustomerGroups or ToolStripMenuItemCompany. Those handlers are easy to break when the form is edited in the designer, so I want a smoke test for each one. Each test clicks the item by name and then asserts that the expected form can be found and is visible.

For Customer Groups I look the dialog up as Ekonomi.CustomerGroupMassAdd under the name CustomerGroupMassAddForm. That pins down the concrete dialog type, not just that some window opened. For Company, a plain Form looked up by the name CompanyForm is enough. The control names are case-sensitive and differ in their leading capital, so I need to check them against the designer file. Both tests wrap the window in a using block so it is disposed even when an assertion fails.